The part-choice lookup helpers in the ActiveBOM catalog no longer build cleanly: applying LINQ directly to the part-choice collection is probably rejected as ambiguous. This blocks both finding choices by manufacturer and part number and gathering all known manufacturer names. Both helpers should compile again and return exactly the same results as before, with the same normalization and case-insensitive matching.

Both helpers call Where straight on an IActiveBomPartChoiceCollection. The first keeps choices whose ManufacturerNames overlap the given set and whose ManufacturerPartNoNormalized equals the normalized, interned part number under OrdinalIgnoreCase. The second seeds with the raw and normalized manufacturer name and collects every name from choices that have manufacturer data and share a seed. My guess is that the compiler can no longer settle on a single element type for the extension call. The same kind of trouble appears elsewhere: the proxy's Count over catalog.Items, typeof(string).GetMethod("Contains") finding more than one overload, and an unqualified ConstantExpression. I still need to check what the collection interface inherits to confirm the cause.

Rather than reshape the interface hierarchy, I cast to IEnumerable<IActiveBomPartChoice> at each call site. That pins the element type, leaves the lambdas alone, and matches how the proxy is being fixed. Naming the type argument on Where would also work, but the cast is easier to read. Alongside this, the collection classes make their generic GetEnumerator public, and the filter picks the Contains(string) overload while staying case-sensitive and ordinal. Tests should check that part numbers differing only in formatting removed by NormalizePartNumber still match, that letter case does not matter, and that the name set grows from both the raw and normalized seeds.